The helper `Berechnungen.A` gives the share of Basisversorgung contributions that count as deductible Sonderausgaben in a given year. Its one-letter name says nothing about that. It should get a descriptive name so callers and tests read clearly, with the values it returns unchanged.

`Berechnungen.A` takes a year and returns a fraction. The tests pin 0.6 for 2005, 0.94 for 2022 and 1.0 for 2023. That matches the rising deductible share of Basisversorgung contributions counted as Sonderausgaben. The name `A` probably mirrors a symbol from a formula, but in C# it hides the meaning at every call site, and it is easy to confuse with other short names in the same class. I'm renaming it to `AnteilSonderausgabenBasisversorgung`, a German name in keeping with `Tage360` and `Berechnungen`. I'm doing a plain rename rather than adding a wrapper or a documented alias, so the old name doesn't linger.

Every caller of `A` in the project has to move to the new name, probably in the tax calculation code, and that still needs a look. The behaviour must not change. The existing assertions for 2005, 2022 and 2023 stay the same apart from the name and should still pass with precision 9. That confirms the start value, the last year below 100 % and the cap at 1.0.